The date-time key column manager no longer compiles. Its property-grid row override still uses the old group-box row control and property group-box types, which no longer match the base class. It should build again and keep the same row layout.

Right now createRowControlForPropertyGrid in this date-time key column manager returns a RalviviaGroupBoxRowControl. It builds it from columnHeaderControl and the dateTimeSelector cast to IPropertyGridControl, with false as the third argument. It also casts column.ColumnContainer.GroupBox to RalviviaPropertyGroupBox. The base override signature now uses DsetaGroupBoxRowControl, as the expression column manager already does. So this override has to switch its return type, the constructed type and the cast to DsetaPropertyGroupBox. The arguments stay exactly as they are, including false.

There is a second compile problem. DateTimeKey is now ambiguous, because both Norrizo.Ralvivia.Data and the WritableNodeSet namespace provide one. Elsewhere the code picks one with a using alias. Here it should probably be the Data one, matching the DateTimeField alias in the field manager, but I should confirm that against how this class uses the key's minimum and maximum. The cast only works if ColumnContainer.GroupBox really returns a DsetaPropertyGroupBox at runtime. A test should build a row for a date-time key column and check that it gets the header control and selector.